The unit look editor in the campaign opens with its armour set, weapon and helmet sliders at arbitrary positions instead of where the unit's look is. It also sets the editor's weapon from the one-handed weapon only, so a unit holding a two-handed weapon opens wrong. Editing a unit's look can also change how it fights: a mage whose look gains a one-handed weapon stops casting magic in battle. The editor should open at the unit's current look, and a unit's attack style in battle should come from what kind of unit it is, not from its appearance.

Today, when the unit window opens, InitUnit hands the editor the unit's own UnitLook and sets only unitEditor.Weapon, from look.Weapon1H. It does not set ArmorSet or Helmet, and it does not touch the ArmorSet, Weapon and Helmet sliders built in the scene setup. So those sliders show whatever value they had before, and for a two-handed wielder the weapon index is whatever Weapon1H holds, probably -1. Separately, UnitLookAssigner.AssignLook sets the character's WeaponType from the look itself. A Riser makes it a bow, a lone Weapon2H makes it Firearms2H, and anything else makes it Melee1H. Once the editor writes Weapon1H and Weapon2H together, as the test's 7/7 expectation shows, a mage ends up as a melee striker.

For the editor, I set ArmorSet, Weapon and Helmet from the look, taking Weapon as the larger of Weapon1H and Weapon2H so either hand counts. I give the window references to the three sliders, assigned where the scene builds them, and move the sliders with SetValueWithoutNotify. Setting slider.value directly would fire the callbacks, and those call SetArmorSet and SetWeapon and write into the look while it is only being displayed. The Helmet slider's minimum is -1, so a look without a helmet still shows correctly.

For weapon type, deriving it from the look was the wrong source. The unit's type already says archer, mage or other, so I drop the check in AssignLook and set WeaponType in a Start on the assigner. There it looks up the parent UnitControl and uses getUnit().type. Archer gives Bow, Mage gives Firearms2H, and everything else gives Melee1H. I expect TileControl.ShowUnit to have set the unit by the time Start runs, but that ordering needs confirming. In the editor preview there is no UnitControl, so the null check leaves the preview character alone. That is fine because the preview only shows sprites. I also drop the CharacterScripts using that AssignLook no longer needs.

The test should use a mage rather than units[1], so it builds a Mage guild and recruits one. It then opens the window and checks that the ArmorSet, Weapon and Helmet sliders show the look's Torso, Weapon2H and Helmet. After that come the existing edit and Random assertions, including that the same look object stays in the save. Finally it closes the window, claims a mission, attacks with that unit, places it on Tile_0_0, and asserts its character's WeaponType is still Firearms2H after the look was edited.